Tests that click an ID browse button each swap the host's selection dialog factory with a self-answering dialog and restore it by hand in a try/finally. The demand-pattern test in this file borrows the answering dialog from another test class. Tests should instead share one way to click a browser button with a canned answer.

In this test, ConsumerPatternIsBrowsedAndTheTargetPipeIsPickedOnTheMap saves EditorButtonIDsBrowser.CreateSelectionForm into a local. It then points the factory at EditorTests.AnsweringSelectionForm with "PAT2", clicks btnDemPatIDsBrowser, and restores the factory in a finally block. The demand editor tests repeat the same save, swap and restore around two clicks. The answering form is an internal nested class in that other test class, so this file depends on another fixture's helpers. That is the real smell.

I'll move both the swap-and-restore and the answering form into the TestHost helper class, which already has field-access helpers, as one static click helper. The form becomes private there. The restore must still happen in a finally block so that a failing click cannot leave the global factory swapped for later tests. With that done, this file can drop its System, EditorControls and Forms usings. The assertions stay the same: the text box and the "Pattern" column of A1 must both read "PAT2".